A newly created cash reconciliation sheet has no value in PrintCount until something sets it, so code that reads or increments it sees a null rather than zero. New sheets should start with a print count of 0 so the count works from the first print.

The BRT_CashAccSheet table is declared through DSFSchema.AddTable with PrintCount as a plain integer column. That means a freshly added sheet row carries DBNull there. Any later "PrintCount + 1" or Convert.ToInt32 on that field probably fails or stays null on the first print. I'm already touching the printing path and the detail/master amount sync in the companion code, so the print counter should behave there too.

The cleanest fix is to declare the default in the schema string itself. I'd write it as "PrintCount:i+0", which I understand the DSFSchema notation to mean an int column with default 0. I still need to check that AddTable parses that suffix as a default value. I prefer this to patching every spot that reads PrintCount with null checks, because the default then holds for every code path that adds a sheet row. Rows loaded from the database keep their stored values. A test should add a new sheet row and assert that PrintCount is 0, not DBNull.